Starting a workload has two loose ends. When a dependency is missing, not running, or never reaches the required health within its timeout, the workload is marked Stopped, but its start telemetry activity is never given a status or ended. It stays open with no recorded outcome. Worse, if the start fails after the process has already launched, the workload is marked Failed while its process keeps running untracked. This can happen when monitoring fails to start or a later delay is cancelled. Every start attempt should leave a closed activity that reflects its outcome, and a failed start should not leave its process running.

Today the dependency checks inside the start path update the registry state to Stopped, set LastError to a dependency message, broadcast the status change and return. They never touch `activity`. The comment there even says the activity is neither ended nor given a status on these returns. The outer catch is different. It records the exception, sets an Error status and disposes the activity, so only the exception path closes the trace. The catch also runs for failures after the Running broadcast, such as StartMonitoringForWorkload throwing or a cancelled version delay. Its cleanup only rewrites the state to Failed, so whatever process the launch created keeps running with nothing monitoring it.

For the dependency returns, I'll set the activity status to Error with the same text written to LastError, then dispose it before broadcasting. The trace will then carry the reason the UI shows. I'm keeping the workload status as Stopped rather than Failed, because the workload itself never attempted to run. Only the trace marks it as an error. I considered restructuring into a try/finally that always disposes the activity, but the catch already disposes it explicitly. Each early exit stating its own status reads more plainly than a shared finally that would need to know which status to set.

For the catch, before writing Failed I'll read the registry state for the workload. If it holds a ProcessId that `_processManager.IsProcessRunning` reports as alive, I'll call `StopProcessAsync`. I pass CancellationToken.None deliberately, because a cancelled token may be the very reason we are in the catch, and cleanup must still happen. Checking IsProcessRunning avoids trying to stop a process that already exited, including one whose id is left over from an earlier run. I should still check whether the state's ProcessId could be stale from a previous start and refer to an unrelated process, and whether StopProcessAsync can itself throw inside the catch. The comments near the success log and the catch need rewording to match.

Tests should cover three cases. First, a dependency that is not running ends the activity with Error status and leaves the workload Stopped. Second, a health timeout does the same with its timeout message. Third, when StartMonitoringForWorkload throws after a launch, StopProcessAsync is called and the state ends as Failed. A failure before any launch must not call StopProcessAsync.